In the installer helper's support check, the local that holds the result is called notSupported. It is set to SUPPORTED when the device is supported and is also what the method returns. The name says the opposite of its value, so readers misread the logic. The variable should carry a name that matches what it holds.

The method starts the local at UNSUPPORTED (0). It reads a P21State, sets the local to UNSUPPORTED when ProvisionState cast to int equals UInt16.MaxValue and to SUPPORTED (1) otherwise, then returns it. The logic is right, but the name notSupported reads as a boolean negation. A line like "notSupported = SUPPORTED" looks like a bug even though it is not. I'm renaming it to supportState, which is neutral and fits either constant.

I'm only renaming, not restructuring, for example into a direct return or a bool. A rename keeps the int contract and the 0/1 values that callers probably depend on. The initial value, the catch path and the returned values all stay the same. The neighbouring files get the same kind of clarity-only renames. Nothing outside this method should need to change, since the variable is local. Any existing test should still see 0 for UInt16.MaxValue, 1 for other states, and 0 when the read fails.